Many files import the whole Debug and Constants namespaces, so every type in them floods into scope. This probably risks name clashes with other imported namespaces. References to those namespaces should stay explicit and qualified, with behaviour unchanged.

Today this file, like many others in the solution, opens BRARINIA.ZENRELIA.Debug and BRARINIA.ZENRELIA.Constants with plain using directives. Every type in them becomes usable unqualified alongside types from Common, Compiling, Data, Formula, SSD, Types and the rest. That is probably why short names end up ambiguous or silently bound to the wrong type. I want these two namespaces reachable only through a prefix, so a reader can tell at a glance that something comes from Debug or Constants. I would rather keep the prefix identical to the namespace name than fully qualify each use or drop the import. I apply the same switch to every file that imports them, so the convention is uniform.

The catch is that any unqualified use of a type from these namespaces in this file stops resolving and needs a Debug. or Constants. prefix. I still need to check the body for such uses. The proof is a clean build with no new ambiguity errors and unchanged runtime behaviour.